The status and raster messages sent to the Eldavo side cannot carry everything the navigation application knows. Only one headland signal goes out, and that one belongs to the front implement. The rear implement's headland state is lost. A third raster signal, raised together with the secondary one from a point file, cannot be reported either. Both need to reach the receiver in the existing messages so that machines with front and rear implements, or with three raster signals, behave correctly.

The status message carries a single HeadlandSignal, which is the front implement's. Byte 4 packs only InField in bit 0 and HasFieldBoundary in bit 1. The raster status byte packs the primary and secondary event flags at bits 2 and 3 and the two in-headland states at bits 4 and 5. The caller already wants to hand over a rear headland state and a third raster signal, but the structures have nowhere to hold them. So both values are dropped today.

I will add a HeadlandSignalRear bool next to HeadlandSignal and OR it into byte 4 at bit 2. I will add a Signal3EventFlag bool to the raster status and put it at bit 6 of that flags byte. Both are the next free bits after the existing fields, so nothing already encoded moves. Receivers that ignore the new bits keep working.

I am not adding a second "front" field or renaming HeadlandSignal. The doc comment will say it is the front one, and the caller will assign its front state to HeadlandSignal. The raster caller reads Signal1Event and Signal2Event, so the third flag follows that pattern. It will probably need the same change-detection check in the caller so a change in the third signal also triggers a send; I still need to look at that.

A test should build both messages with each flag set alone. It should check that rear headland sets only 0x04 in byte 4, and that Signal3EventFlag sets only 0x40 in the raster flags byte. The existing bits must stay unchanged when the new flags are false.